The custom serialization of the DataTable wrapper (its GetObjectData path and its deserializing constructor) builds the compressed value and the compression flag through throwaway local variables and redundant parentheses. This makes short methods harder to read. I want that code tidied into direct expressions. The serialized names, the byte layout, and the compress and decompress behaviour must stay exactly as they are now.

Right now the compressed branch of the serializer first sets m_boolIsCompressed to true. It then stores the flag bytes from SerializeHelper<bool> in byteCompressFlag and the GZipCompressHelper output in byteCompressContents, and passes both to AddValue under "IsCompressed" and "Value". The deserializing side decompresses byteContent into a local, then passes that local to AdoNetHelper.DeserializeDataTable, with two separate comments. Each local is used exactly once, so I can inline every call straight into AddValue or DeserializeDataTable and drop the extra parentheses around the new expressions. I'll merge the two comments into one that covers decompress-and-deserialize. This is purely cosmetic; the order of the AddValue calls and the arguments (including byteTableContents.Length and byteContent.Length) are unchanged.

Edge cases stay as they are: the null check on byteContent and the m_boolIsCompressed guard remain in front of decompression, and the early returns stay. Nothing else has to change in this file. A round-trip test should pin this down: serialize a compressed table, deserialize it, and compare rows. It should also check that the "IsCompressed" and "Value" entries are still present.